The test fixtures for the online registration form and the staff student registration page insert their own "Mr." and "Mrs." salutation rows into mstMasters and delete them afterwards. The database already has these salutations seeded, and the landing-page test checks the preselected parent salutations against those seeded rows. So the extra copies duplicate what already exists, make the pages' preselection depend on whichever row is picked, and add setup and cleanup for no gain. The tests should rely on the seeded salutations and stop creating or deleting their own.

Right now the Part013RegForm constructor inserts two mstMasters rows under TableName 'Salute', "Mr." and "Mrs.", and keeps their IDs in the Mr and Mrs fields. Dispose deletes them together with the occupation and state rows in one IN clause. The doc comment says these are the salutations the form preselects. The Part036 helper and the Part044 Salutes/DropSalutes helpers do the same thing. The Part036 landing-page test, however, already asserts that ddlFather and ddlMother preselect the "Mr." and "Mrs." options found in the page, on the premise that the seeded rows are what the page picks. Once a fixture adds a second "Mr.", there are two rows with the same FullName. Which one the page selects then probably depends on query order, so a leftover or concurrent fixture row can make the tests disagree with each other.

The fix is to drop the salutation inserts from every fixture and trust the seed. I could scope the rows instead, the way Part044 uses ShortName 'P044', but that still leaves duplicate FullNames that the page sees, so it solves nothing. In this class I remove the Mr and Mrs fields and their inserts, and shrink the cleanup DELETE to just Occupation and State, keeping the @c/@d parameters. The summary comment changes to say the seeded salutations are assumed. I need to check that nothing else reads Part013RegForm.Mr or .Mrs; probably nothing does. Part036Db.Salutes and the Part044 helpers, along with their calls, go away in the same sweep.

The landing-page test, which expects the seeded "Mr."/"Mrs." to be preselected, already covers the dependency. The registration tests should still pass with only seeded salutations. If the seed ever lacks them, the failure will surface there clearly.